Choosing the TPS 2.3 contact source opens its import screen in preview mode even in editions of PrintShop that do not include the 2.3 import. That screen should appear only where the edition offers that import, while the other import sources keep working as before.

When the selected contact source differs from ViewModel.ContactSourceType, the handler looks the source up in Imports. If it finds an import method, it shows a ContactsViewModel dialog in preview mode, so the contacts stay out of the user's address book. Nothing checks the edition, so ContactImportMethod.TPS23 opens like any other import. I plan to add a guard next to the TryGetValue lookup: the dialog opens unless the method is TPS23 and SKU.AllowTPS23Import is false. I will add a using for Solmetix.PrintShop.SKUs and extend the comment.

I prefer this to dropping TPS23 from Imports, because that mapping is probably shared and should stay a plain table of sources to methods. When the check fails, the handler behaves as it does for a source with no import. What comes after the dialog call still needs a look, and so does whether the list should offer the 2.3 source in that edition at all. A test should confirm that selecting TPS23 opens no dialog when the edition disallows it, opens one when it allows it, and leaves other imports unaffected.